After an alarm screen is closed, whether with its buttons or by the alarm-stop timeout, a second alarm SMS from a known station no longer brings up an alarm screen. Every new alarm SMS must show its alarm, or later calls are missed.

Two static flags on AlertActivity block the second alarm. Init finishes immediately while IsOn is true. Only CloseAll resets IsOn, so when the alarm_stop timer fires, it calls Finish and leaves IsOn set. Every later alarm screen then closes at once. CloseAll also sets IsClosed so that a relaunch returns to the main screen. Nothing clears IsClosed for a genuine new alarm, and the ordering test gets around this by resetting the flag by hand.

In the timeout callback I will set IsOn to false before calling Finish, but only when the activity is not already finishing. If the buttons closed this screen first, the guard may by then belong to a newer alarm screen, and this stale timer must not clear it. I will reset IsClosed in SmsReceiver right after the phone-number check, before it starts the activity. That keeps the flag's relaunch meaning inside the activity intact. The tests should send a second SMS after ibClose and after the timeout, and expect exactly one alarm screen showing the new message. The ordering test should drop its manual reset and require that "Second" actually appears.